When a device is picked from the dropdown, the button label can show the wrong device name because it comes from stale data. Also, when the device list refreshes and the current device still exists, the app selection totals and button states stay stale. Both should match the current list.

In the dropdown's item-selected handler I call viewModel.FetchData(e.ItemIndex) and then set dropDownButton.Text from deviceData[e.ItemIndex]. The comment says deviceData was built once at render time. If the DeviceList has been refreshed since then, the index points at a row that no longer matches what the dropdown shows, and the label is wrong. The rows come from the refreshed DeviceList, so I read MainText from viewModel.DeviceList[e.ItemIndex] instead. That keeps the label in step with the visible rows. I am not rebuilding deviceData on every refresh, because a second copy of the list would only drift again.

In the refresh path, when the current device still exists in the new list, I set DeviceIndex and call RefreshDropDown, but leave the selection totals and button states as they were. The selection handler's own comment says a new device loads a new app list and clears the totals first. So I also call ResetSelectAppInfo and UpdateButtonAndAppInfoState here. A test should refresh the list while the same device stays present. It should check that the totals are cleared, and that selecting after a reorder labels the button with the refreshed row's text.